The WinForms tests (main window, language, first-run wizard, registration dialog and others) build real forms, click controls, hover labels and wait on timers straight from whatever thread the test runner gives them. That thread is probably not a single-threaded-apartment UI thread with a message loop, so these tests can fail at random or behave unlike the real app. Every one of these tests should run its whole body on a proper UI thread. Their names, data rows and assertions stay the same, and any failure inside still shows up as that test's failure.

Each UI test now has a plain block body under [Fact] or [Theory]. It opens a Main window or a wizard or dialog, uses reflection to call handlers such as OnClick, ApplyTheme or ShowFirstRun, and asserts on colours, visibility, widths and saved settings. All of it runs on the thread that xUnit picked. Some tests go further. One in the language tests starts a Timer with a 200 ms interval to catch a message box. Others use TestRuntime.WaitFor to wait for a form to appear or for a tool call to arrive. These depend on window messages being pumped.

The cause is probably the threading model. xUnit worker threads are not guaranteed to be STA, and nothing pumps messages on them. WinForms controls, message boxes and the WinForms Timer all expect an STA thread with a message loop. Without one, timers may never fire, and dialogs and OLE-backed features can throw or hang. The result can also change depending on which tests happen to share a thread. So the fix is to make the UI thread explicit for every test that touches a form.

I plan one helper, TestRuntime.Ui, that takes an Action and runs it on a suitable UI thread. Each test body becomes an expression-bodied call to it, with the old block passed as a lambda. I considered an STA-aware fact attribute, but that would replace [Fact] and [Theory] and maybe add a package. Spinning up a thread by hand in each test would repeat the same boilerplate dozens of times. The wrapper leaves the attributes, the InlineData rows and the method signatures alone. Theory parameters such as trialDaysAgo, field, saved or address are simply captured by the lambda. The change to each test is mechanical and easy to review, since the bodies keep their exact content.

There are edge cases the helper has to handle. An exception or failed Assert inside the lambda must be caught on the UI thread and rethrown on the calling thread, with its original stack kept. Otherwise xUnit would report a pass, or a crash of the whole run. The using blocks and try/finally Close calls now run inside the lambda, so forms are disposed on the same thread that created them, which is what WinForms wants. The helper must also wait for the lambda to finish before returning. WaitFor runs inside that thread now, so it probably needs to pump messages while it waits rather than just sleep. That still needs a look, as does the helper's behaviour if a test leaves a modal dialog open.

The same wrapping goes into every UI-facing test class. That covers the main window tests here, the language tests, the first-run wizard tests and the licence and registration tests, plus further test files in the same style. The wizard and registration tests call TestRuntime.Reset, Start or ShowWizard first, and those calls move inside the lambda too. Any shared setup they do then also happens on the UI thread. I also need to check that no test outside the wrapper still creates forms.

For tests, the existing ones should pass unchanged and reliably in repeated runs. That matters most for the timer-driven language test and the waits on FirstRun and tool calls. I would also add a small check that code run through the helper sees ApartmentState.STA. Another check should confirm that an exception thrown inside the helper surfaces as a failure of the calling test.